Many tests in the PeldeRia test project still carry short markers such as "// L1", "// L4" or "// L23" above their methods and classes. These labels point to a numbering scheme that nobody reading the tests can resolve, so they add clutter and suggest a cross-reference that does not help. The markers should go, and any comment that also explains behaviour should keep its explanation. The tests' names and bodies must stay exactly as they are.

In this logging test file, most [Fact] methods are preceded by a bare label: L1 before ConfiguredSinksFilterByLevelAndEnableAndSkipUnloadableTypes, L2 before the file sink test, L3 console, L4 event log, L5 AlertEntry XML, L6 ExceptionFormater. One comment mixes the label with real content: "L1 and L4: with no configuration, errors go to the event log". The numbers mean nothing inside the code, and the test names already say what each test covers, so the labels are noise.

I could map the labels to descriptive text, but the method names already do that job, so I'll delete the bare labels outright. Where a comment carries useful information, I'll strip only the label and capitalise what is left, giving "With no configuration, errors go to the event log". The same treatment applies to the other test files. In the queue tests, L7, L5, L8 and L9 simply go. In the thread and monitor tests, L10 to L13 go. In the helper tests, L14 to L21 go, and the ConfigUtil note keeps "In a new program: a web request makes System.Web take over this one's configuration". The class-level L22 on SvcInstallerTests goes. UrlHelperTests keeps "Against a server of the test's own on 127.0.0.1".

The change touches only comments, so there is nothing new for a test to pin down. What matters is that every test still compiles and behaves the same way. I'll scan for any leftover "// L" markers so none survive in one file while being removed elsewhere.